The raw socket client has two problems. If DestinationIp is a host name such as "localhost" rather than a literal address, it never picks an address to connect to. If the server takes a request and never answers, or closes the connection, the exchange hangs for a very long time instead of failing. Host names should work, and a silent server should end the exchange after the default timeout of about five seconds.

Today the resolver walks Dns.GetHostEntry(DestinationIp).AddressList and keeps only an address whose text contains DestinationIp. That works for "127.0.0.1" but never for "localhost", so m_ipAddress stays null. I will keep the text match but let the first InterNetwork address fill m_ipAddress while it is still null. A later text match still overwrites it, so literal addresses behave as before. The receive loop only reads when Sender.Available > 0, and otherwise it just continues. A silent peer or a peer that has closed is left to the outer timeout. m_timeout is 5000.0, and a sibling class documents that it is compared as seconds, so that means more than an hour rather than five seconds. I will set it to 5.0 here and in the other socket classes.

Instead of polling Available, I will call Sender.Poll with ReceiveTimeout in SelectRead mode and read into the full array. A read of zero bytes means the peer closed, so I log it, call ResetSocket and return "". A failed poll is treated the same way as a timeout. I still need to check where ReceiveTimeout is first set: if it is 0, the poll will not wait at all. Tests should cover the "localhost" exchange and show that a listener which never answers makes SendReceiveTelegramm return false well within 30 seconds.